The operations reference documentation pages do not say which properties of a configuration type serve as its unique key. Readers cannot tell which properties identify a configuration item. The generated reference should mark key properties, just as it already marks properties that disable variable expansion.

The property description model in the operations reference page reads the property's attributes when it is built. From them it sets PropertyName from Info.Name, DisableVariableExpansion from the presence of DisableVariableExpansionAttribute, and TypeName from the property type. Nothing records whether a property carries ConfigurationKeyAttribute, so the page has nothing to show for key properties. I'll follow the existing pattern: a UniqueKey flag set when attrs contains a ConfigurationKeyAttribute. This needs the Privobex.Extensibility.Configurations namespace imported. An explicit attribute check keeps this consistent with the neighbouring flag, so I prefer it to guessing keys from property names.

The UniqueKey property itself probably has to be declared on this model. The rendering code also has to show it, perhaps as a marker next to the property name, and that still needs a look. A test should confirm that a property with ConfigurationKeyAttribute produces UniqueKey true and one without it produces false.